The source endpoint reports its mute state to clients on the wrong binary index. Clients read the source's mute elsewhere: on the index used by the update snapshot and by incoming mute commands. A source module's mute feedback should show up on that same index, so clients track the mute state correctly.

UpdateMute sets muteOn to true only when state is 1, following the same rule as power. It then calls SendBinaryState on the host with a literal index of 5. The update snapshot and the handling of an incoming mute state both use SourceConstants.MuteSet. So live mute feedback goes out on an index that clients do not treat as mute, and it disagrees with what a snapshot reports. I want the outgoing index to come from the same constant, cast to uint, and not from another hardcoded number. That way the three paths cannot drift apart again.

The boolean sent stays state == 1, so values other than 0 or 1 still count as unmuted. I should check other Update methods in this class for similar literal indices, but I am only changing mute here. A test should drive the source module's mute feedback to 1 and then to 0. It should assert that the client receives a binary state on the MuteSet index with the matching value, and that this index agrees with the snapshot.